Manual update checks reject every real offer, because the policy insists the download address sits on the main service host, while installers are actually published on the dedicated update host. Offers from the update host, in the expected per-version form, should be accepted and every other address still refused.

Right now ManualUpdatePolicy parses the metadata, takes the url property and compares it exactly against an address built from the parsed version. The host baked into that expected string is the service host. Metadata that names the update host is therefore thrown out with "Unexpected update download address." I'll keep the exact-match rule, including the version in the file name, so metadata still cannot redirect the download. I'm only changing the host in the expected string. The tests build their default metadata with the update host, and their helper's version parameter also exercises the equal-version path.

The policy's Parse and VerifyPayloadAsync work with an offer carrying Version, Url, Sha256, Notes, Unsigned and ExpectedBytes. I'll declare that as a sealed record next to the policy, since the tests read Version, Unsigned and ExpectedBytes directly. Whether any other file already defines it still needs a look. In VerifyPayloadAsync the stream comes from a synchronous File.OpenRead, so I'll dispose it with a plain using. The size check before hashing stays as it is.

Tests should pin down that a correct offer parses. They should also pin down that an equal or older version returns null and that a url off by host or version throws.